The local `dVisualpb1` that holds the work-area background rectangle has an unclear name that says nothing about what it holds. It should be renamed to say it is the rectangle visual, so the setup code reads clearly next to `dVisual` for the polygon. Drawing behaviour must not change.

Right now the setup builds a white-pen rectangle from (0,0) to the work-area width and height with CreateDrawingVisualRectangle. It stores the result in `dVisualpb1` and adds it to m_VisualChildren before the polygon visual. The name `dVisualpb1` is unclear, and the next variable, `dVisual`, holds the red polygon, so the two are easy to mix up. I'll rename it to `dVisualRectangle`, which matches the factory method's name. I'm not renaming `dVisual` as well, to keep this change small.

This is purely cosmetic. The arguments, the order of adds and the whiteness of the pen all stay the same. I'll re-indent the continuation lines so the Point arguments still line up under the longer name. The variable is local, so I only need to update the Add call. A related casing fix, `vectorOfScreenCenter` in ZoomToWindow, goes along with this. There is no logic to test beyond a build and a visual check.